The start test for the normal (non-server) game runs the player loop inside the test process. It subscribes to the log, sets the data-path environment variable for the whole process, and reads the game's static state afterwards. That lets it share process-wide statics and the command line with other tests, so its result can depend on what ran before it. I want it to start the game the same way the dedicated-server test does, as its own process. It should also check that the main menu actually loads and runs without errors, and that the program exits cleanly.

Right now the main-menu test sets UNITY_PERSISTENT_DATA_PATH with Environment.SetEnvironmentVariable, which changes it for the whole test host. It also hooks Application.logMessageReceived to collect lines and exceptions, calls Player.Run(900) in-process, and checks GlobalStateManager.getCurrentGameState() for MainMenu. The dedicated-server test next to it already does the other thing. It launches the player assembly through sh with "exec dotnet", passes a frame count, "--" and the game arguments, and merges stderr into stdout. It then reads the whole output and checks the exit code. The comment there says why: the game reads its command line from the process.

The cause is the same for the menu test. Command-line parsing and the game's statics belong to the process. A run inside the test host sees the test runner's arguments, and it leaves state that another test, or a second run, would inherit. The log handler is never removed either. Running the game as a child process gives each start a clean command line, clean statics, and its own data directory.

I could copy the ProcessStartInfo block into the first test, but two copies would drift apart. So I'll pull it into a helper, RunPlayer(frames, gameArguments, out exitCode). It builds the sh command, sets a fresh temp data path per run in the child's environment only, reads stdout to the end, waits, and returns the output and the exit code. The server test then becomes one call with 1500 frames and "-batchmode -savefile newworld". The menu test passes 900 and an empty argument string. An empty string leaves "--" followed by a trailing space, which should be harmless to the shell. The frame count sits before "--", so the game's own parser presumably only sees what comes after. That is worth a look, since the empty case now leaves nothing after "--".

Moving out of process means I lose direct access to GlobalStateManager's state, so the checks have to come from the text. The existing checks move over as substring checks: the log starts with the Awake timing line, and it contains "Parsing Command Line.", the language load, the splash line, and "Applied graphic settings!". To show the menu really loaded, I'll also check that "Applying audio settings" appears after "Applied graphic settings!" in the output, because the menu loads after audio is applied. I'll add the asset-bundle registration line with its count of 3 as a stronger sign that assets loaded. This assumes the order and counts hold, and I should confirm them once against a real run. If "Applied graphic settings!" is missing, IndexOf returns -1 and Substring throws. The test still fails, but with a less clear message. The separate Contains check on that line already guards it and runs first.

For errors, the old test collected only LogType.Exception. Now stdout and stderr are merged, so I'll assert that "\nException: " does not appear anywhere. That is the same marker the server test uses, but here it applies to the whole run, because there is no loading phase to exclude. I'll also assert that "couldn't be loaded" is absent, to catch a missing scene or asset that logs without throwing. Last, the exit code must be 0. That also covers a crash that never prints an exception line.

The imports change with this. System.Collections.Generic and UnityEngine are no longer needed, and System.Diagnostics comes in for Process. Player is still referenced, for its assembly location. The collection attribute that keeps these tests off the shared player loop stays. Whether the start tests still need it now that both run out of process is worth checking later.